A level's own opening story, whether downloaded beside the game or shipped with it, does not start by itself when the level loads. It only plays if something starts it by hand.

Two other story problems probably need fixing as well. After the level-23 snowman's ending story reaches its win panel, the game should leave story mode so the next level can be entered and the bear can walk. When a story turns the camera to an actor, the normal play framing should come back once the story ends. Without these fixes, story-driven levels either skip their scripted openings or leave the player stuck.

At present a story runs only when some code calls `startStory`. The boss tests show this: they write `s_bossup` to the download folder and start it themselves to wake the snowman. `StoryManager.Awake` does nothing but set `instance`, so a level's own opening story never plays. I want `StoryManager` to look up the current level's story name through `GameRunSetting.getStoryName()` when it starts. It should check the download folder first and then the bundled `Data/` resources, and start the story if either one exists.

Running this in `Start` rather than `Awake` means the check happens on the level's first frame. That timing sets what the tests need. A test has to put its `s_3_0.txt` in place after the scene is active but before that first frame. So `EnterLevel` in `SceneTest` gets an optional `loaded` action, invoked right after the scene becomes active and before `Host.Run(5)`. `StoryTests.Enter` simply passes it through. I prefer this to having tests call `startStory` themselves, because that route would never prove that the level starts its own story.

The level-23 boss fight should now run on its real story. Level 23's own story wakes the snowman, and its death plays `s_23_1`, whose win panel is the level's win. `Boss02.DefeatBoss` currently always calls `OnBossEnd`, which would probably produce a second win panel and a second payout. So I limit that call to `levelType != 0`. The BossTests change to assert a single `WinScript` and a single gold reward. Because they now tap through the ending story, `Touch` moves up from `StoryTests` into `SceneTest`.

After the win panel, `StoryManager.isPlayStory` has to be false. Otherwise the next level would inherit a running story and the bear's input would stay blocked. I still need to look at where the story flag is cleared and confirm that the win action clears it. The same goes for the camera. After a `cameratoobj` command, the play framing should return when the story ends: an offset of (0, 3, −15) from the bear with zero rotation. Which code restores it still needs a look.

There are edge cases to keep in mind. A level with no story file at all must behave exactly as before, so the existence check has to gate the start. A downloaded file should be used even when no bundled asset exists. Levels without a boss still end through the victory gate, and that path must also show exactly one win panel.

For tests, a level 3 story of only a tips line should register `s_3_0` as the running story and show its caption text. A `cameratoobj` story on `BattleBear` should put the camera at the bear plus (2, 1, −6) during the story. Once `isPlayStory` drops, it should put the camera back at the play offset with zero Euler angles. The level-23 caption test should go on past the win panel. It asserts that the story has ended, clicks the win panel's `tuichu` exit, returns to `Ui_HUD`, and loads `Level0_24`. There it checks that half a second of right input moves the bear past x = 1.